In the product search dialog, the handler that runs when a row in the result list is selected has the same name as the inherited control method for focusing. This hides it, probably produces a compiler warning, and makes it unclear which is called. Give the handler a distinct name.

The form wires ResultListView.SelectedIndexChanged to a private parameterless method named Select. That method acts on ResultListView.SelectedItems when at least one item is selected. The form is probably a WinForms Form, so it inherits Control's public Select(), which moves focus. Declaring a private Select() with the same signature hides the inherited member, and the compiler likely warns about it. Anyone reading Select() inside the form could also expect it to set focus when it actually handles the chosen product.

I could mark it with new to silence the warning. That keeps the confusing overlap, so I'm renaming the method to SelectProduct, which says what it does. The method body stays the same. The only caller I need to update is the SelectedIndexChanged lambda. I should still search the project for any other Select() calls on this form that mean the handler. This is a pure rename, so there is no new behaviour to test. Selecting a row should still fill in the product exactly as it does now.